When the behaviour chart for a cow opens, its events can be missing or belong to the wrong context. The view model reads cached cow and group events and starts loading only around construction, often before the animal is known, so the chart may stay stale until a later refresh. Whenever an animal is assigned, the page should show that animal's cached events at once, fetch fresh ones, and tell the chart which animal number it is drawing. The periodic refresh must keep working.

Right now the constructor fills Events and GroupEvents from jsonService straight away, using CowEventsCacheKey and GroupEventsCacheKey. It then fires _loadEvents after a 250 ms timer and every 2.5 minutes. The keys probably depend on the current animal. If Animal is set after construction, the cache is read for no animal or the wrong one, and fresh data comes only when the timer fires. The chart also gets only the event lists through _chartModel.AddEvents. It never gets the animal number, so it cannot label or filter the events for that cow.

My plan is to tie the work to Animal. I'll watch Animal with WhenAnyValue, ignore null, reload both cached page models on each non-null value, and invoke _loadEvents from the same stream. In the subscriber that watches Events and GroupEvents, I'll set _chartModel.AnimalNumber from _animal?.AnimalNr before calling AddEvents, so the number is current whenever events arrive.

I'll keep the timer and interval triggers, but map each tick to Unit.Default with Select before InvokeCommand. _loadEvents takes Unit, and the raw long ticks do not fit it cleanly. This matches the Select(_ => Unit.Default) pattern used in the animal list view model.

One edge case: right after an animal is set, the 250 ms timer and the Animal trigger may both ask for a load, so the command should tolerate overlapping calls. A test should set Animal after construction, then check that the chart's AnimalNumber matches, that the cached events for that animal appear, and that a load runs without waiting for the interval.